Switching the interface language while the application is running fails: the second load of language texts aborts before any field is updated, so the old language stays on screen. A later call should replace the texts from the earlier one, so that users can change language without restarting.

The loader selects the language node, then walks its ChildNodes and calls DicLanguage.Add for each name. Only after the whole node has been read does it assign the fields. DicLanguage is static and never emptied, so a second call hits a name that the first call stored. Add then throws ArgumentException, the outer catch ends the load, and no field is set. Clearing the dictionary just before the loop fixes this.

I could switch to the indexer so that duplicates overwrite, but that would quietly hide two elements sharing a name in the file. I would rather keep that as a loud failure. I'll rewrite the comment so it no longer claims the dictionary is never cleared. A test should load one language, then another, and check that the fields hold the second set. A file with a duplicate element name should still abort the load.